Choosing any placeholder entry in the invoice locator country list except the exact "<None>" saves it as a real country; all placeholders should clear the locator. Separately, a running test-file process cannot be cancelled from outside, because its cancellation source stays private to the method.

The LocatorCountry setter sets InvoiceLocator.LocatorCountry to null only when value.Name equals "<None>". Any other angle-bracketed placeholder in the list is stored as if it were a country. I want to check for a leading "<" with StartsWith instead, so every placeholder clears the locator. This assumes no real country name starts with "<", which seems likely. A null value would throw in either version, so that behaviour does not change. A test should confirm that "<None>" and another bracketed placeholder both give null, and that an ordinary country is kept.

In ProcessTestFile the CancellationTokenSource is a local, so nothing outside the method can cancel it. I plan to assign it to the class-level cts instead, probably declared on the shared base. The sibling processors need the same change, including the one that wraps it in using. I still need to check that the base declares cts and that something calls Cancel on it.